The ODX 2.0.1 model does not build because of its XPath code. The collection classes compare the path type against members such as XT_ANDROID and XT_SHORTNAMEBased, and they import namespaces that are not part of this part. GetXPath should compile and address a named element by SHORT-NAME the same way in every collection.

Each collection's GetInternalXPath asks its physical parent for the path prefix. If the caller is a VQualified and the path type asks for short-name addressing, it sets the index to SHORT-NAME='name'. The problem is that the condition names members inconsistently: some classes test XT_SHORTNAMEBased and this file tests XT_ANDROID, a name whose meaning is unclear. This file also imports ODX201LinkModel and ODX201VisitorModel, and the sibling files import ODX201EventPublisher.Model, none of which this part needs. I will define one small VXPathType enum in ODX201Model with Positional as the default and ShortName. Every check then compares against ShortName and the stray usings go away. I prefer this to guessing what each old member name meant.

Both GetInternalXPath overloads in this file need the same fix, and so do the other collection classes. Any remaining code that uses the old members probably still needs a look. A test should check two things. With the ShortName type, an element's XPath index is [SHORT-NAME='...']. With Positional, the index stays a plain position and is not replaced by the short name.